Three places build a connected provider's API address by hand: the image artifact provider, the gateway and the embedding qualification check. Each one repeats the rule that the endpoint is a folder whether or not it was typed with a trailing slash. I want that rule stated once, so every route reaches the intended path.

Right now OpenAiImageArtifactProvider checks whether provider.Endpoint.AbsoluteUri ends with '/'. If it does not, it appends a slash. It then resolves "images/generations" against the result. ConnectedProviderGateway does the same with its route, and the embedding qualification in MainWindow does it inline for "embeddings". The appended slash matters. Without it, relative resolution drops the last path segment, so an endpoint typed without the slash would lose that segment and the request would go to the wrong path. Keeping three copies means a later edit to one could quietly break the others.

I'll put the rule in ConnectedProviderPolicy as a static RouteAddress that takes the provider and a route. All three callers will use it. The policy class already owns the endpoint rules in Validate, so this fits better than a private helper in the gateway. A test should cover an endpoint with and without a trailing slash and check that both resolve a route to the same address, keeping the endpoint's last segment. An endpoint with a query string still needs a look, because appending "/" to AbsoluteUri would land after the query.